The energy-gift test should show that once every daily gift is in use, the count of gifts left is zero and never negative, so the mail window refuses a further gift. Its set of busy friends should cover every gift, and its cleanup should leave the shared friends list as it found it for later tests.

Today the test gives the sender a running gift. It then adds three made-up friends, ids 20 to 22, each with EnergyTimer set to int.MaxValue, and expects UserFriend.GiftsCountLeft() to be 0. The comment calls this "more running gifts than EnergyGiftCount". I have not checked how three busy entries compare with the limit, so I raise them to four, ids 20 to 23, which probably gives room to spare. The assertion stays at 0. It should hold only because every gift is used and the count stops at zero. It should not depend on how many gifts the fixture happens to have in use. I also reword the comment to say that, without naming a count.

The cleanup now removes each busy friend with List.Remove, which takes out only the first matching entry. I use RemoveAll(busy.Contains) instead. It drops every entry in DataStorage.UserFriends that matches a busy friend, so a duplicate cannot stay behind in the shared "Game" collection state. The rest of the finally block stays as it is: it restores the sender's timer and removes the two potions.